The family box contribution list shows a row per member, but every row reports zero contribution. Each member's actual box contribution should be displayed, and the list should be ordered by it, most first. Players need that to see who has actually added boxes.

Today the panel builds a DataPrototype for each family member with a hard-coded 0 contribution. It sorts that list with FamilyMemberListCompare, then builds the displayed items again, also passing 0. The sort therefore has nothing to order by, and every row's contribution text reads 0. The family object already looks up per-account box additions through GetAccRueBoxAddByAccountId. So when I build each member's prototype, I can pass the value for currentFamily.members[i].aId. When I rebuild items after sorting, I can carry members[i].contribution instead of repeating the lookup. That keeps the sorted order and the displayed value tied to the same number.

FamilyMemberListCompare probably orders by contribution, descending, but I should confirm that. Otherwise the sort still won't put the biggest contributor first. A member who added nothing should still get a row, showing 0. The test should check the row count against the member count. It should also check the contribution texts in order, such as "99" then "0".